The summary-column setup in our weltetra sales reports wraps every field name in a string.Format call that has no arguments. Examples are "XiaoShouZhiBiao", "XiaoShouEr", "MaoLi" and "ZuiZhongXiaoShouEr". The call adds nothing, hides the fact that these are fixed field keys, and tends to get copied into new reports. This is a cleanup. The summary fields should be declared plainly by their names. The same six columns should still be summed in the same order, so report totals stay exactly as they are. The other report that builds the same list should get the same treatment.

GetSummaryColumnInfo builds a list of Kingdee.BOS.Core.Report.SummaryField entries, one each for XiaoShouZhiBiao, XiaoShouEr, XiaoShouChenBen, MaoLi, TuiHuoJinEr and ZuiZhongXiaoShouEr. Each one uses Enu_SummaryType.SUM, and each name goes through string.Format with nothing but the format string. When there are no arguments, string.Format only parses the format for placeholders. None of these literals contains a brace, so each call returns the literal's contents unchanged. The wrapper is noise. It suggests the names might be built dynamically when they are really fixed keys that have to match the report's column names.

The fix is to pass the string literals straight to the SummaryField constructor. I considered a constant per field name or a loop over an array of names. Either would be a larger restructuring than this cleanup needs, and the other report uses the same explicit one-entry-per-field style, so I keep that. I also leave the fully qualified Kingdee.BOS.Core type names in this file as they are. The only thing that changes is how the name argument is written.

Behaviour should be identical. No literal contains a brace, so the removed string.Format calls could not throw a FormatException, and the strings passed are the same values. The order of the entries and the SUM summary type stay the same. The return value is still the same kind of list.

The sibling report in the same namespace builds an identical list with a collection initializer and wraps each name in string.Format the same way, so I apply the same edit there. A useful test calls GetSummaryColumnInfo with any filter. It should check that exactly these six keys come back in this order, each with SUM. If the grid still totals those columns correctly, the report's behaviour has not changed.